The dynamic-filter page keeps its per-row filter state as separate numbered fields: a selector, an operator held as a short, and three status strings for each of the five rows, plus a program-name string. Their numbering is irregular, and rows four and five fall outside the pattern of rows one to three, so a row's values are easy to pair with the wrong combo. All fifteen status values are also validated on every pass, even though only the one matching the row's selector matters. The page class should stop holding these values directly, and each row's combos should keep showing that row's own values.

Today the class declares the row state one field at a time. AV16, AV23, AV30, AV155 and AV171 hold the selectors. AV17, AV24, AV31, AV156 and AV172 hold the operators as shorts, which a doc comment says are turned into text and back to compare with their combo items. Fifteen strings hold the OR, pago and documento statuses for the five rows, and AV268Pgmname holds the program name. The numbers give no hint of which row or kind a field belongs to. Rows four and five break the sequence used by rows one to three, so the only thing tying a value to cmbavDynamicfiltersselector1 and its sibling combos is the naming. That pairing is where mistakes creep in.

I am taking these declarations, and the comments that describe them, out of this class, so this file no longer holds row values itself. The combo fields and their internal names stay where they are, and the comment over the selector block still says each operator and status is read against its own row's combo. That rule has to keep holding once the values are held elsewhere. I am not adding a sixth numbered group or renaming the fields in place, because that keeps the scattered pattern that causes the mispairing. Every reader and writer of these AV fields has to change along with this, and so does any place that uses AV268Pgmname. That field is not tied to a row, so it probably needs its own home rather than being grouped with the row data. The other files need a look to find them all.

Tests should check each of the five rows on its own. A row's selector, operator and status should land in that row's combo, with rows four and five checked just as closely as rows one to three. Operator values should survive the short-to-text round trip unchanged. The status that matches the row's selector should still be applied correctly, and the program name should still be available where it was used before.